When a bus, tram or train on a public route is destroyed, its leftover state never gets cleaned up. Its place on the route is not freed, so the route can look full and stop spawning vehicles. A station it was standing at keeps its queue open, so waiting pedestrians can get stuck. Destroyed public vehicles should release both their route place and their station.

TrafficInitializer currently registers the traffic spawner, driver profiles, start-up, speed limit, obstacles, driver input, movement and next-path choice, plus TrainSpeedSystem and TrainMonoMovementSystem. Nothing in it handles public transport teardown. The public vehicle's route link (TrafficFixedRouteLinkComponent) and its station link (TrafficPublicIdleComponent) are cleanup components, so they stay on an entity after it is destroyed until some system removes them. The route cleaner and station cleanup systems that do this exist, but they are never added to the default world. So a route's TrafficPublicRouteCapacityComponent.CurrentVehicleCount is probably never decremented for dead vehicles, and a station node's queue processing is probably never closed.

The fix is to register TrafficPublicRouteCleanerSystem and TrafficPublicStationCleanupSystem in CleanupGroup, next to the other traffic systems. Putting them in CleanupGroup rather than a fixed-step group fits their purpose: they react to destroyed entities, not to simulation steps. This needs a using for the TrafficPublic namespace, and the summary comment should be updated to mention them. I still need to check that both are unmanaged ISystem types, because CreateAndAddSystemUnmanaged requires it. I also need to check that no other initializer already registers them, which would run them twice. A test should destroy a public vehicle at a station and assert two things: the route count drops by one, and the station node's queue processing ends with the cleanup component gone.